The compatibility upgraders in ZenteLor.Packaging.Compatibility carry a lot of leftover noise. There are explicit casts from string to XNamespace, redundant parentheses around element lookups, and needless null-forgiving operators. Some code calls .ToString() on values that are already strings, or on integer literals used in attribute comparisons. Some code uses fully qualified System.Xml.Linq.XElement where XElement is already in scope. This makes the migration code harder to read and review. I want these files tidied to idiomatic C#, with exactly the same behavior on every document they transform.

In this file, PerfNs is declared as an XNamespace but is initialized through an explicit (XNamespace) cast on a string literal. XNamespace already converts implicitly from string, so the cast adds nothing. In the UDEnergy fuel migration, the lookups for the base-case and proposed-case user-defined fuel elements are wrapped in a pair of parentheses. Those parentheses are simply redundant. Neither has any effect on what the code produces, and both make the code read as though something subtle were going on.

The fix is purely syntactic. I drop the cast and keep the declared type XNamespace, so the implicit conversion does the same job. I also unwrap the Element calls. I'm deliberately not touching the behavior around bcFuelNode and pcFuelNode, which are dereferenced without a null check, because this is a readability pass and must not alter migration semantics. The sibling upgraders get the same kind of treatment:
- PerfNs and FondNs lose their casts.
- The null-forgiving operator after Descendants goes.
- Comparisons against 20480.ToString(), 4399.ToString() and 4398.ToString() become the literals "20480", "4399" and "4398", which is the same string.
- The .Value.ToString() calls on attribute values lose the ToString(), since Value is already a string and the null-conditional still yields null.
- The fully qualified System.Xml.Linq.XElement becomes XElement, matching the surrounding calls.

For verification, the existing upgrader tests should keep passing unchanged. If the merge and UDEnergy migrations lack coverage, a test should check two things on a sample document. First, that the UserDefinedFuel child is renamed and moved under each case node. Second, that SourceColumn Category and regression column matching still behave identically. Namespaces should resolve to the same URIs.